In this versioning collection, two problems show up under load. First, when the second lock in Remove, Contains or Clear cannot be taken within the timeout, the first lock stays held and later callers stall. Second, writing a value through put (either overload) leaves stale entries in the cache, so reads can return the old value. Both should be fixed.

Remove, Contains and Clear each take sourceLock first and then cacheLock, and the comment says that order holds everywhere. The try/finally that releases both locks only starts after the second acquire. If cacheLock.AcquireWriterLock or AcquireReaderLock times out and throws, sourceLock is never released. From then on that thread holds the source lock for good, and any caller that needs a conflicting lock on it blocks. My fix wraps only the second acquire in its own try/catch. The catch releases the matching sourceLock (reader or writer, to match the acquire) and rethrows. I prefer that to moving the first acquire inside the existing finally, because then the finally would release a lock that was never taken if the first acquire itself timed out. The lock order stays unchanged.

Separately, both put overloads call writeToSource and never touch m_Cache. The cache can keep serving the old value for that name. I clear m_Cache after the write. Clearing everything is heavy-handed, but the cache key may not map one-to-one to the name address, so a targeted removal might miss derived entries. I should check whether m_Cache.Clear here goes through the locking Clear override or straight to the inner store.

Tests should cover three things. A timed-out cacheLock acquire leaves sourceLock free. put followed by a read returns the new value. The original lock order is kept.